Loading a library file that fails, either because the XML yields nothing or because the root isn't a library folder, leaves undo switched off for the rest of the session. Later edits can't be undone. Separately, included library objects that can't be resolved are only collected as orphans when an error string was supplied, so with a null error they go untracked. Both should behave consistently.

The loading routine saves UndoRoot.Current.IsUndoEnabled into oldEnabled and sets it to false so that building the tree records no undo steps. Two early returns come before the point where it is restored: one when GetLibraryObjectFromXml returns null, and one when RootObject isn't a LibraryFolder. Both leave undo disabled globally, and the comment even documents this as expected. I'll restore oldEnabled right before each return and update the comment. A try/finally would cover every exit, but the restore later in the method probably sits in a specific spot, so I'll put explicit restores at the two returns and keep the rest of the flow as it is.

In the loop over includes, the else-branch is guarded by error != null. As a result, orphanedLibObjects.Add only happens when a caller passes an error string. Only the message append should depend on error. Tracking the orphan must happen either way, so I'll make the else unconditional and move the null check onto the append. Tests should check that IsUndoEnabled returns to its prior value after each failing load, and that a missing include is recorded as orphaned when error is null.